The polygon-to-form code in the ARCSforGISGM2K20 map handler copies the digitized polygon's vertices into an array called `aa`. It then takes the minimum and maximum corners from that array. The name says nothing about what the array holds, so the bounding-box logic is harder to read and review than it should be. The array should have a descriptive name, and behaviour must stay exactly the same.

The code builds a System.Windows.Point array sized `objGm.Points.Count - 1`. It fills the array from `objGm.Points.Item(i)` for i from 1 up to Count - 1. It then sets `endPnt` to the minimum X and Y and `startPnt` to the maximum X and Y before passing them to the form. The array is called `aa`, which hides that it holds the polygon's vertices. I'm renaming it to `points`, a local-only change that touches the declaration, the loop assignments and the four Min/Max calls. I'm not renaming `endPnt`/`startPnt` as well. Their comment already explains the inverted naming, and changing them would widen the edit beyond what is needed. Related event-wrapper files are getting the same kind of clarity renames, such as `cookie` and `lockTaken`.

Nothing about the semantics should move. The existing comment describes the edge cases: Count of 1 leaves the array empty and Min throws, and Count of 0 makes the size negative. In both cases the exception is caught and logged, and no form opens. That behaviour stays as it is. I'll check that `points` doesn't shadow another identifier in the enclosing method. A test, if one exists, should pin the min/max corners passed to the form for a sample polygon.